When the map image is short, the colour legend beside it gets clipped because it is only as tall as the map, so the bar and its top label are cut off. The exported map plus legend should show the whole legend, with a white background below the shorter of the two images instead of transparent pixels.

Right now the legend method builds its bitmap as RIGHT_MARGIN wide and h tall, where h comes from the caller and matches the map height. The bar and its label take 225 rows, so any map shorter than that truncates the legend. The simple fix is to clamp h to at least 225 inside the legend method itself. Callers then don't each need to remember the minimum, and maps that are already tall enough keep their current legend height.

Once the legend can be taller than the map, ConcatHorizontallyBitmaps makes the output as tall as the taller input. The area under the map is then left uncleared and comes out transparent, which looks wrong once the image is saved or shown on a dark background. So I'll clear the graphics to white before drawing both inputs, and update the doc comment to match. Any caller that assumes the combined image has the map's height probably needs checking. A test should concatenate a map shorter than 225 rows with its legend and check two things: the result is at least 225 rows tall, and a pixel below the map is white.